The Protel client code is hard to read and review. SendData wraps its work in a try/catch that only rethrows. Names like s, p, tid, headdata and a capitalised Transaction parameter hide what they hold. The reservation lookup guards a response that is never null with ?. in several places. Encoding is reached oddly through UTF8Encoding.UTF8. I want the file tidied so the names say what things are and the dead ceremony is gone. What goes over the wire and what callers get back must stay exactly the same, because this talks to a live hotel system.

SendData logs the outgoing text and sends it as UTF-8. It then keeps reading 1000-byte chunks into a MemoryStream until the server closes or IsComplete says the body is all there, and logs the reply. All of this sits inside a try whose only catch is a bare throw;. A bare rethrow keeps the original stack trace, so dropping the try/catch changes nothing. It just removes a layer someone might think does error handling. The loop, the buffer size and both OnLog calls stay exactly as they are.

In Send, the names are the main problem. s is the XmlSerializer, stringWriter is actually a StringBuilder, headdata is the parsed header list, and the parameter Transaction is PascalCase like a property. I'll rename these to serializer, builder, headers and transaction. UTF8Encoding.UTF8 only resolves to Encoding.UTF8 through the base class, so I'll write Encoding.UTF8 directly. Content-length is still counted in bytes. Every call to Send in this file passes the transaction positionally, so renaming that parameter breaks no call site. Send is private, but I still want a quick search to be sure nothing uses the old name as a named argument.

FindReservation uses resp?. four times. Send builds its result with new Response() and probably always returns it, so the null checks only suggest a case that can't happen. I'll use plain member access. I'll also replace the as-cast into a temporary r with a direct cast to ReservationRequest before reading Reservation. One edge case I need to be honest about: if Success is "0" and Body is some other Body type, the old code throws NullReferenceException and the new code throws InvalidCastException. Either way the caller gets an exception rather than a result. Since Send deserializes with the same serializer it used for the request, and that serializer is for ReservationRequest here, this shouldn't happen in practice. The error path keeps its soft as-cast, so the message is still the server's Error text or "Error".

CloseInvoice and Reopen take a parameter tid that ends up in the Invoice field, so it becomes invoice. The local Payment p is the charge posted to the reservation, so it becomes charge. The item rules stay the same: all revenues first, then the charge if resNo is given, otherwise the payments if there are any. Reopen still negates the revenue total. These two methods are public, so renaming tid is visible to any caller that uses named arguments. I need to search the rest of the solution for tid: before settling on it. Positional callers are unaffected.

I'm deliberately not restructuring anything else, even though the code invites it. One example is the repeated Split(':') on each header line, which keeps only the text between the first and second colon. Another is that CloseInvoice and Reopen are almost duplicates. Merging them or changing the parsing would alter behavior or widen the review, and the goal here is renaming and cleanup only.

A test should fix the bytes sent and the values returned. For a fixed request, the text given to SendData should be the same as before: the Transaction header value, a Content-length that counts a character like ü as 2, and the serialized XML. On the reply side, headers should map into Contentlength, Transaction, TransactionSource and Success as before, and a reply holding only headers should leave Body unset. FindReservation should return the Reservation when Success is "0". It should throw with the Errortext or "Error" otherwise. CloseInvoice should put its invoice argument into the request's Invoice field, and Reopen should post a charge of -20.00 for revenues of 12.50 and 7.50.